The employment-plans view model has fallen out of step with the updated operation contexts and login types. It still asks for its extra operations using an old pensions context. It still compares the user's login type against a value that no longer matches the current individual-customer type. It also carries an unused import. The screen should load the operations meant for employment pension plans, and it should offer cancellation of pending contributions only to individual (Particular) users.

When InputParameter.EsOperable is true, the view model resolves IProductsManager and calls GetOperationsByContextoOperacion with ContextoOperacion.PENSIONES and operable: true. When it builds each order item, it sets PermiteAnulacion to orden.PermiteAnulacion combined with a check that App.Usuario.TipoUsuario equals TipoDeLogin.Individual. The neighbouring view models are moving to the current names in the same sweep: the individual pension plans screen goes to ContextoOperacion.Pensiones and TipoDeLogin.Particular, and the loans screen goes to ContextoOperacion.Prestamos. This file probably no longer builds, or asks for the wrong set of operations. The employment-plans screen should not share the generic Pensiones context. ContextoOperacion.PensionesPse looks like the matching entry, and I still need to confirm that in the contract. The login check should use TipoDeLogin.Particular, the same as the individual plans screen. The TorteZa.Core.Utils import is unused here, so I drop it.

Everything else stays as it is. The call still runs only when EsOperable is true, and it still passes operable: true. PermiteAnulacion still needs the order's own flag to be true as well as the user type to match. A test should check that an operable input requests operations with PensionesPse and operable: true, and that a non-operable input makes no request. It should also check that PermiteAnulacion is true only when the order allows cancellation and the user is Particular, and false for any other login type.